The test checking that an inline SVG with an escaped ampersand in an attribute is drawn spells out its whole fo:block / instream-foreign-object / svg wrapper by hand. This buries the one detail it exists to check. It should read like a plain test of that detail while still verifying the same thing.

Right now InstreamSvgWithAnAmpersandInAnAttributeIsDrawn builds a two-line string. It opens a fo:block and fo:instream-foreign-object, then an svg element in the SVG namespace with width 40 and height 20. Inside is a single blue rect whose id is 'apples&amp;pears'. It passes this through Document and Render. All that wrapper text is noise around the one interesting attribute, and it is easy to get slightly wrong in one test and not another.

I want to pass only the rect fragment to SvgDocument and render that. Before relying on it, I need to check that SvgDocument wraps fragments the same way: same FO elements, the SVG namespace, and a 40 by 20 viewport. If it differs, the blue fill could be clipped or sized differently. The assertion stays as it is: page 1 must contain a filled path whose fill colour is pure blue (0, 0, 1). That still shows the escaped ampersand parses and the shape is drawn.